The misc-device check in Request validation compares CheckReference against DeviceType.Misc twice, joined by Or. Its comment claims it accepts momentary controllers or state buttons. Both make it look like a second type is missing. The check should state plainly what it accepts, so maintainers don't "fix" it wrongly.

When RequestWhenType is MISC_DEVICE, the validation calls Startup.Data.CheckReference(RequestMiscID) twice. Each result is compared to DeviceType.Misc, and the two tests are joined with Or. Both sides test the same thing, so the condition only asks whether the reference resolves to DeviceType.Misc. The comment above it talks about momentary controllers and state buttons as if they were two separate results. As far as I can tell, both kinds show up through CheckReference as Misc. The duplicated line looks like a copy-paste slip, and someone could easily "correct" it by adding a type that should not be accepted.

I'll reduce it to a single <> DeviceType.Misc test and rewrite the comment to say Misc is the one type the two input kinds share. I still need to confirm in CheckReference that nothing else is meant. The result is the same as before: any non-Misc reference still adds the same ErrorMessage line. The only changes are that the check makes one lookup instead of two and is clearer. A test should cover two cases. An ID that resolves to Misc produces no error. An ID that resolves to another type, or to nothing, produces the "is not a Valid Misc. Device" message.